Dragging an intervention such as a tie-back from the list onto the slope drawing does nothing when the program runs under Mono on X11. The drop is refused, so no tie-back is added. On Windows the same left-button drag works. Dropping on the section should behave the same on both platforms: the drag is accepted as a copy and the tie-back lands on the ground surface at the drop abscissa.

Today m_minicad_DragEnter accepts a drag of ScaRinLista, InterventoLista or TerreniLista data only when bit 1 of e.KeyState is set, meaning a left-button drag. The effect is then the copy part of AllowedEffect, and anything else gets None. Mono's X11 drag and drop hands the handler a KeyState of 0 even while the left button is held, so the check fails and the drop never arrives. I keep the KeyState test for Windows and also accept the drag when Control.MouseButtons reports the left button. I would rather not drop the button check altogether, because a right-button drag should still be refused. I also don't want to branch on the platform, because reading the live button state works on both. I'll update the comment to say why the second condition is there.

The test has to work without a real drag session. It builds a DragEventArgs with KeyState 1 and an InterventoLista tie-back at the screen point for (27.5, 12) on the CuneoPiano section. It invokes OnDragEnter and OnDragDrop through reflection and checks that the effect is Copy and that the only message is "Aggiunto un tirante". It then checks that gp_ntir becomes 1, that the abscissa lies between 27 and 28, and that the ordinate matches the slope line 20 − (x − 20)/1.5.